On the full-screen chart, a horizontal line's alert button sets a bid alert at the line's price straight away. The user cannot pick ask or bid, cannot check the price first, and the line stays on the chart. The chart also does not show the symbol's existing price alerts, so they cannot be changed from the chart.

Wanted:
- The alert button opens a create-alert sheet at the line's price.
- Choosing ask or bid there sets the alert and closes the sheet.
- The line is removed unless the user chooses to leave it.
- While the chart's Price alerts option is on, the symbol's own alerts appear as price labels.
- Tapping a label opens tools to edit, duplicate or remove that alert on the hub.
- An edited price of zero or below is refused.

Today `CreatePriceAlertCommand` on the drawing tools panel creates the alert the moment it runs. It rounds the line's price to the symbol's digits and picks GreaterOrEqual or LessOrEqual by comparing the current bid with that price. It always uses QuoteType.Bid. The existing test pins exactly that: execute the command, wait for one alert on the hub, check its price, then long-press to open the symbol's alert list. Now that the command opens a create sheet, the test has to follow the sheet. I will assert:
- the panel reports its creation sheet open;
- the screen's `SelectedSheet` is CreatePriceAlert;
- the sheet's price equals the rounded line price;
- running the bid choice closes the sheet and empties the drawing repository, because the line is not to be left.

The hub part of the test stays as it is: one alert, positive id, and the alerts list reachable by long press.

The label feature needs a real symbol on the chart. The `FullScreenChart` helper currently builds `ChartViewModel` with a null symbol, the name "EURUSD" and only ChartOption.Grid. I will give it optional symbol and options parameters that keep those defaults, so existing callers are untouched. When a symbol is passed, the helper builds the alerts tools panel from the symbol, the resolved `PriceAlertsTabServices`, the chart and the UI dispatcher. It hands that panel to `PhoneFullScreenChartViewModel` through its new optional `priceAlerts` argument. Both tests need a signed-in symbol whose quotes are already arriving, so I will move the lookup, the spot-quote subscription and the wait for a bid into one `Quoted(name)` helper rather than copy it.

For the new test I use GBPUSD with the option set to Grid and Alerts. Before opening the chart I create two GBPUSD alerts, one bid and one ask, and one EURUSD alert. The chart must show exactly two labels, which proves other symbols' alerts are filtered out.

To pick a label the way a user does, I attach the price-scrollable controller to a `GridArea` and tap at the pixel for 1.41. I then assert:
- the picked label is at 1.41 and expanded;
- the screen has switched to the PriceAlerts tools panel.

The edit path has the trickiest edge case. A numeric field that is cleared reads as zero. Closing the sheet with a zero price must leave both the label and the hub alert at 1.41. To check that no update went out, I wait a moment (the test uses a fixed 300 ms delay) and confirm the highest stored price is still 1.41. After that, setting 1.42 must move the label at once. Hiding the sheet must send the change, and the repository should then hold one alert at 1.42.

Duplicate should give a third label once the hub answers. Remove should bring it back to two and return the screen to the Main tools panel, since nothing is picked any more. The surviving GBPUSD prices must be 1.12 and 1.42. Finally, turning the Alerts option off must clear every label.

Most of these steps run on the UI thread through `ExecuteAsync`, and the hub waits go through `HubClient.Until`, because labels follow repository changes that arrive asynchronously. Shared accounts should show alerts but not allow changing them. This test does not cover that case; it probably deserves its own test later.